In CustomTokenizer, the locals that hold a closed run of characters are called t1 and t2. Those names say nothing about what they hold and sit close to the loop character t. Readers of the run-splitting logic should see at a glance which token is a mid-text run and which is the final run. Tokenizing behaviour must not change.

Inside the loop, in the newtype branch (runs such as "a" and "+" in "a+=1" are closed by the branch above it), the tokenizer builds a Token from index to i out of the StringBuilder, sets its TokenType to the old kind, adds it to tokens, then starts a new builder at i. After the loop, a second Token from index to text.Length gets the current ttype and closes the final run. For empty text that final run is an empty token ending at 0. These two locals are t1 and t2, which is easy to confuse with the loop character t and says nothing about their role. I'll rename them to run and lastRun so the names match the comments about closing runs.

This is only a rename. Both locals are used just in the three statements that build, type and add each token, so nothing else in the method has to change. Extracting a helper for the duplicated build-and-add pattern is tempting, but it would touch more code than a naming fix needs. Existing tokenizer tests should still pass unchanged. That includes "a+=1" and empty input, which should still yield the same spans and kinds.